The registry-path lookup code has misspelled and unclear names. The region label reads "REGISTER MANDPULATION", and the quote-index locals are called lastIstance and firstIstance. There is also a pointless ToString() call on a string. Please tidy these up so the code reads clearly, with no change in behaviour.

The code reads a registry value into Path and looks for the first and last double quote with IndexOf and LastIndexOf. If both quotes exist and the last comes after the first, it keeps only the text between them. It then checks System.IO.File.Exists and sets pathstate to PathState.dsPathFound when the file is there. The logic is correct. The trouble is readability. The locals lastIstance and firstIstance are misspelled, and "instance" wouldn't describe them anyway. Naming them lastQuote and firstQuote says what they hold, and matches the comment above them about taking the text between the first and last quote.

The region header becomes "REGISTRY MANIPULATION METHODS ARE HERE". Path is already a string, so I can pass it straight to File.Exists without calling ToString(). All of this is rename-only and keeps the same semantics. Edge cases such as no quotes, a single quote, or an empty value act exactly as before. Both variables are local to this block, so no other code needs updating. A test, if I write one, should only confirm that quoted and unquoted values still resolve to the same path as before.